After a quick save (F5) and quick load (F9), a loot generator that is built again with its old GUID respawns loot too soon. If the player took the flower before saving, a new flower appears right away, even though its respawn delay has not passed. A taken item should keep holding its slot until that delay runs out, so reloading cannot be used to farm loot.

In LootGenerator, the loop over generatedLootProperties is meant to make each live item, and each item still waiting to respawn, take one slot of the budget and clear the tiles around it. For a taken item, the else branch removes its position from the selection only when ReturnIfItemCanBeRespawned(timeOfRespawn) is true. That is backwards. An item whose delay has already passed blocks its tiles, and an item still waiting does not. So after a reload, a generator restored with the old GUID sees the waiting flower as free space and spawns a fresh one. The fix is to negate the condition so that only items that cannot respawn yet keep their tiles. I will also fix the two comments so they say "still waiting to respawn" and "can't be respawned yet". I am not rewriting the budget logic; the flipped test is the whole bug.

The test builds the PrisonCellsGenerator and records its GUIDGenerator _id. It walks up, picks up FlowerRed, walks back, then quick saves and quick loads. It then rebuilds the generator with the same _id and runs some frames. It should pin down that generatedLootProperties holds a single entry, that no FlowerRed exists in the world, and that PlayerLoop.Exceptions is empty.